The menu tests never check that the master volume slider can go all the way down to silence. They also never check that dying spawns only one death screen, even after the wait. Both gaps could hide regressions, and the tests should pin these behaviours down.

Right now the audio part of the test drags "1 Slider" down by 20 and checks that the music player's volume is 0. It then nudges "2 Slider" by 5 and checks that AudioListener.volume is (1 + 1.75) / 4. Nothing confirms that the master slider can reach zero. So I'll drag "2 Slider" down by 20 first and assert that AudioListener.volume is 0. Then I drag it back up by 8.75 + 5 so the final assert on (1 + 1.75) / 4 stays the same. The 8.75 is probably the distance from zero to the slider's starting spot, and it needs checking against the slider's layout.

In the death sequence, the test only checks that a "Death(Clone)" exists before it waits 2.5 seconds. A second death screen spawned during that wait would go unnoticed. After the wait I'll assert that Count("Death(Clone)") is exactly 1, using the same Count helper the other tests use.